The C# binding for the Syrelin core logger does not build. Every generated method that passes a Java Throwable through JNI (the instance log and print calls, the static print, and the logMessage calls) casts the throwable to Java.Lang.Object before reading its handle. On the managed side a Throwable is not a Java.Lang.Object, so that cast is not accepted. I want the binding to compile and these logging calls to hand the throwable's JNI handle to Java correctly, with null still passed as a null reference.

Right now each logger method builds a JniArgumentValue array and fills the throwable slot with `((global::Java.Lang.Object) throwable).Handle`, guarded by a null check that gives IntPtr.Zero. That pattern is fine for ordinary Java-backed parameters like `message` (the Function0). As far as I know, though, Java.Lang.Throwable in the Android bindings derives from System.Exception rather than Java.Lang.Object. So the explicit conversion to Java.Lang.Object is invalid for that parameter type and stops the build.

The smallest correct fix is to read `throwable.Handle` directly. Throwable exposes its own Handle and implements the Java peer interfaces, so no cast is needed. I considered routing through `(object)` first, which would compile, but it would likely fail at runtime. I also considered a helper that converts to a JNI reference, but that adds a local reference I would then have to delete. The direct property keeps the same shape as the surrounding code. The null guard stays, so a missing throwable is still passed to Java as a null reference. The `message` argument keeps its cast because Function0 is a genuine Java.Lang.Object peer.

The same pattern sits in the instance log, the static and instance print methods here, and in the logMessage calls in the companion logger files. All of them need the same edit. One of those files relies on JniArgumentValue without importing Java.Interop, so it needs that using added. Other generated types in the package may carry the same Throwable cast and probably deserve a search. For checks, the binding project should compile cleanly. Calling log and print with a real Java Throwable and with null should reach the Java side with the exception intact or absent as expected, and without a cast failure.